The progress fill calculation in the UI uses local variable names that don't match what they hold. Two ad- and chest-bonus counts are both called "perksBought", and the unique fish count is called "uniqueFishGolden". This makes the weighting hard to read and easy to get wrong when it is tuned. The names should say what each count is. Behaviour must not change.

The method adds up four counts, each times a fixed weight. GetPerkTotalAdBonusCount is weighted at 1/576, GetPerkTotalChestBonusCount at 1/432, and GetTotalUniqueFishCount and GetTotalBossesCaught at 1/48 each. The counts sit in locals named perksBought, perksBought2, uniqueFishGolden and bossesCaught. The first three names are misleading. The comments already talk about "ad bonuses" and "unique fish", so a reader has to match each weight back to the getter by hand. "Golden" hints at a filter that the unique fish getter may not apply; I'd have to check, but the name shouldn't claim it either way.

I'm renaming them to adBonusCount, chestBonusCount and uniqueFishCaught, based on the getters they come from. I leave bossesCaught as it is. I'm not moving the weights into named constants or clamping the sum. The existing comment says the sum is not clamped and the percentage text can go past 100%, and changing that would be a behaviour change. These are locals only, so nothing else in the file or project needs to change. A test, if any, should just confirm the fill value for known counts stays the same.